If the VIP program page is opened before the lobby has received the VIP levels from the server, it throws exceptions. The page should stay quiet while it waits. When the levels arrive, it should fill in on its own and keep running frames without errors. Players who open VIP early should then see the levels once they come, not a broken panel.

In VipProgramView, after it works out the player's level, the code starts the ScrollToIndex(level) coroutine whenever the game object is active. The only guard is the activeSelf check, which the existing comment explains by saying that coroutines cannot start on an inactive object. Nothing checks whether _levels has been built. When the page is shown before the vip_program_config message arrives, _levels is probably null or empty. Scrolling to an index then fails, and the frame logs an exception. I'll make the guard also require _levels to be non-null and to have at least one entry, and I'll update the comment to say so. Guarding at this spot keeps the fix local. I don't have to stop the view from being built early or keep the panel hidden until the config comes.

The test opens the VIP view with no levels and runs a frame with no "[Exception]" in the console. It then feeds a vip_program_config message with two levels and asserts that _levels has two entries. A second frame must also run without exceptions. That pins down both that the guard holds and that the levels are picked up later. I'll also add VIP levels to the class summary.